When an export agreement is saved with buy-out settlement and only some refund-rate rows have a buy-out rate, the rates come back on the wrong rows after reopening. For example, filling in just the 13% refund rate's row makes its value appear in the first row instead. Each buy-out rate should stay on the refund-rate row it was entered on, however many rows before it are empty, because the rate belongs to that refund rate.

The method that serialises the buy-out rate grid loops i from 0 to 17 and joins one entry per pass into a comma-separated string, probably one per refund-rate row. It adds a comma only when result is not yet empty. If the leading entries are empty strings, no separator is written for them, so they vanish and the first non-empty rate becomes the first field. On load the string is probably split by position, so a rate entered only on row 13 ends up on row 0. The fix is to write the separator for every entry after the first, so the condition becomes i > 0. That keeps 18 positional fields whether or not they are empty. I could instead trim or skip empties on load, but that cannot recover the lost positions. The writer is where the information is dropped.

Empty rows in the middle or at the end already get their commas, because by then result is non-empty. Only leading empties are lost, and that is the case to pin down. The loader probably handles empty fields already, since middle gaps survive today, but I still need to check that it parses an empty field as blank without error. The test creates an agreement with infoSettleCategory3 checked and sets only row 13's 买断汇率 to 6.5. It saves without message boxes, reopens by outID, and asserts that row 0's text is empty and row 13 holds 6.5.